In pipe mode, aiming at a pipe that is already placed does not offer "RMB: remove pipe", and right-clicking it does nothing. Players need to be able to aim at a placed pipe and remove it, which disconnects whatever that pipe was feeding.

SystemSync creates each PipeBody on a plain new GameObject named "Pipe", so it sits on the default layer. PipeInteraction's path check looks only through a particular layer, probably with a layer mask on a raycast. Because the pipes are never on that layer, the check can't find them, and the remove prompt never shows. The simplest fix is to give the GameObject that layer when it is created, inside the same expression that adds the PipeBody, before setup runs. I'll keep the layer number in a named constant with a comment saying it must match what PipeInteraction looks through. Widening PipeInteraction's mask would also work, but the ray would then hit props and other geometry. If setup makes child objects such as colliders or meshes, they may need the same layer too, so setup needs a look.

A test should build a source feeding a door through a pipe sphere and confirm the door is fed and that two PipeBodies exist. Then it should aim at one pipe segment, check that the right-click prompt reads "RMB: remove pipe", right-click, and assert that the door is no longer fed and only one PipeBody is left.